The device code in the shared CModule library still depends on namespaces that probably belong to the main program or other components. This stops the library from building on its own. It should compile without them, and the devices should behave exactly as they do now.

This devices file imports CMITech.UareUClient, CModule.Database, CModule.Hrms, CModule.LocalDB, CModule.User_Control and ToolKit.Integrations. Once the library stands alone, those namespaces probably no longer resolve, and every such using is a build error even if nothing in the file uses it. The other files are being cut loose in the same way. The application is reached through an interface the main program implements, mail goes through a local WebMail class, and log-side helpers take over globals. So here I only need to drop the imports that no longer resolve. I leave the Devart, iTextSharp, ToolKit and CModule.Classes ones in place.

Before removing each using, I check that no type in the file comes only from that namespace. If one does, it has to move into the library or go through the new abstractions, or the build simply fails somewhere else. The test is that the library builds standalone with no warnings about missing types, and device behaviour is unchanged.